In the defender-movement code, two local variables have names that say the wrong thing. `xfinPostPanier` reads like an end x-coordinate after the basket, but it holds a step index: the frame at which attackers are checked for a screen (Action 12) against the defender. `xdifferencebord` reads like an x difference, but it is the slope of the line through the board point and the rebound point. It also differs only by case from the real x difference next to it. I want these renamed to match what they hold, with no change in behaviour.

The method declares an int, `xfinPostPanier`, and starts it at 0. In the `Facea < 2` branch it is set inside a loop to `Joueurs[JoueurChoisi].encoursD`, so it ends as the defender's last held step index. In the later per-defender path it is set to `Joueurs[k].encoursD`, the defender's starting step. In both screen tests it is then used only as an array index and as the bound in a length check. It checks `Joueurs[j].encours` as a length guard, then reads `Action`, `X` and `Y` to see whether an attacker is setting a screen (Action 12) inside the box around `xcalcul`/`ycalcul`. Nothing about it is an x value or an end position. The comments near it already call it a step index, so the name is the only thing that contradicts them.

The rebound block has a similar problem. `xdifferencebord` starts at 0. When `xdebutbord != BalleRebondX` it becomes `Ydifferencebord / Xdifferencebord`, which is a slope. It then feeds the intercept `bbord` and the y computation for `yfinjoueurD`. Right above it sits `Xdifferencebord`, the real x difference, and the two names differ only in the case of the first letter. A reader can easily mix them up. The nearby comment even sets this value against `penterebond`, so a name built on "pente" fits the existing vocabulary.

So the fix is two renames. The index becomes `imageEcran`, which says it picks the frame used for the screen test. The slope becomes `pentebord`, the board line's slope, which matches `penterebond`. I considered adding comments and keeping the old names, but the comments are already there and the names still mislead. I also considered merging the slope into an inline expression. That would change how `bbord` and `yfinjoueurD` are written, and this should stay a pure rename. Its initial values, its guard against a vertical line, and every expression it appears in should keep the same form.

Every use has to move together. That means the declaration, both assignments of the index, the two five-iteration attacker loops with their five array reads each, and the comment that names the variable by name. For the slope, it is the declaration, the division, the intercept and the y formula. Before renaming I still need to check that neither `imageEcran` nor `pentebord` already exists as a field, property or local anywhere in scope. C# would reject a local clash, but a field with the same name would be silently shadowed, and that is worse.

On edge cases: when `xdebutbord == BalleRebondX` the slope stays 0, so `bbord` equals `BalleRebondY` and the y result is flat. That must not change. The index still starts at 0 if the `Facea < 2` loop never runs, so the screen test still reads slot 0 in that case. The `<= encours` guard on each attacker is left as it is, since I am only renaming.

Because behaviour should be identical, a test should pin down outputs rather than names. For a fixed set of attacker tracks, one with an Action 12 screen inside the box at the chosen step and one without, the defender `XD`/`YD` arrays and `encoursD` should come out the same as before, including the `EcranAttente` extra held steps. For the rebound, the test should cover both a sloped case, such as the documented (65,171) example, and the vertical case where the x values are equal, and check that `yfinjoueurD` is unchanged in both.